When a matched source has several predicates, its description text is highlighted again for each predicate, and every pass reapplies all the phrases from earlier predicates of that source. The result is repeated, nested highlight markup. Each predicate's pass should highlight only that predicate's own phrases, so the description renders cleanly.

Right now `_highlightPhrases` is cleared once at the start of each matched source. Inside the predicate loop, each predicate adds `searchStr`, `posStr` and `floatieTextStr` to the list, and then `Highlight(_highlightPhrases, _highlightTerms, sourceDescription)` runs once per predicate on the same `sourceDescription`. Because the list is never reset between predicates, the second pass applies the first predicate's phrases again, the third applies the first two again, and so on. This happens to text that already carries markup from the earlier passes. That accumulation is the cause of the doubled markup.

The smallest fix is to clear `_highlightPhrases` right before the current predicate's three phrases are added. Then each `Highlight` call sees only that predicate's phrases, while `sourceDescription` still carries the earlier predicates' markup forward. I keep the per-source clear, which is now redundant but harmless, and I update both comments to say the list is reset per predicate.

An alternative would be to build the list across all predicates and call `Highlight` once after the loop. That would change when the calls happen, and the per-predicate flow seems to be intended, so I don't take that route. `_highlightTerms` is left alone; whether it builds up the same way still needs a look.

A test should take one source with two or more predicates whose phrases differ and check that each phrase is wrapped exactly once. It should also cover the case where two predicates share the same phrase, since that phrase still gets two passes.